The test suite covers entering a new filing and reading back its attachment, but not the other things users do from the menu afterwards: editing a stored filing, starting a new filing from an earlier year's one found by CAS number, changing a filing's status, and deleting it. A regression in any of these could renumber filings, lose child rows or attachments, overwrite a submitted filing, or leave orphan rows behind unnoticed. Tests are wanted that walk these workflows against the database the way the screens do and check the stored result.

The existing tests in this class set up a database with Setup, build a filing with NewFiling, push it through Entry and read it back with Read, and one of them checks that an attachment's bytes come back through SuryoReportService.GetTodokedeAttachFile. That covers first entry only. The menu screens also edit, copy forward, change status and delete, and each of those leans on the same services in a slightly different way. I want tests that mimic what the view models do, step for step, using only the services they call.

For editing, MenuViewModel.EditTodokede passes a clone of the stored filing to SuryoReport, and entering it again replaces the stored filing. What matters to a user is that the filing keeps its identity. The old rows are deleted before the next sequence is taken, so TorokuSeq comes back the same. The listing should still show one row with TorokuNo, TorokuNoEdaNo and TorokuNoVerNo all 1. The changed establishment name, the single use row and the attachment named sds.pdf must survive. To check the listing the way the menu does, I need a small helper that calls ChohyoOutPutService.Select with a CF05SearchCondModel for a year. The edit test and the others can share it.

For copying from an earlier year, the search screen finds the 2023 filing through TodokedeshoDtSearchService.GetTodokedeJissekiMaxList by year and CAS number. MenuViewModel.CreateTodokedeOld then blanks the keys on the header and every child list, moves the filing to the selected year, and loads each attachment's bytes before blanking its TorokuSeq and Uchiwake. Without those bytes the copy would have nothing to store. The test should also check the name lookups SuryoReportViewModel uses for the use code, its detail and the country, because the copied filing shows those. After entry in 2024 the copy should get number 1 and keep the CAS number and establishment. Its attachment must read back byte-identical under the new sequence, and the 2023 filing must remain untouched.

For status, ChangeTodokedeStatus reads the filing by sequence, sets Status and writes only the header through UpdateTodokedeJisseiki. I should check the child rows are still there afterwards, since a header-only write must not disturb them. There is an edge here too. Once a filing is submitted (status "3"), opening a clone in SuryoReport and entering it must not write it again. The listing should still hold the same sequence, and the establishment name should stay 川崎工場.

For delete, DeleteTodokedeJisseikiList takes a list of sequences. The menu's 3/6 check happens in the view model, so the test just calls the service after noting that. Afterwards the year listing must be empty, and so must every child table: Jigyosho, Todofuken, KuniChiiki, Yoto and AttachFile, each prefixed with TblTodokedeJisseki. I'll query them directly through DataAccessBase on an open OleDbConnection, because no service reads orphan rows.

No production code changes, only these tests and the listing helper in the same class. They pin down that a filing keeps its number when edited, that a copy is independent of its source and carries its attachment, that a status change is a header-only write, that a submitted filing is protected from re-entry, and that deletion leaves nothing behind.